A comment above the eye-rest slider save call in the True Color control has one very long line, and then a short line with the rest. The comment is hard to read. It should be reflowed to a steady line width, and its meaning should stay the same.

The comment explains the call to SetAPI_CMD_Set_Data_DWord. The payload is one string, "<monitor>;<value>", and the value is the slider position rounded to a whole number. The monitor comes from DataCenter.MainEntry, so that must already be set. The clause "rounded to the whole number a DWORD holds" sits on the first line, and the block is not reflowed. That line now runs far past its neighbours, and the next line begins in the middle of a sentence. The fix is only to re-wrap the text. I break after "The", so the next line starts partway through the sentence about the monitor lookup, and both lines sit near the width of the first.

I will leave the wording alone. The code does not change either: the string is still built from UC_DetectedMonitorList[CurrentMonitorIndex], with "_EyeRestSliderValue;" and Convert.ToInt32 of the slider value. No behaviour changes, so there is nothing new for a test to check, and nothing else needs to change.